In the export window, choosing the song export format from the output-format drop-down on the toolbar does not reliably work: a mouse press on the button's arrow should open its list. Picking OpenLyrics should then switch off attachments, since only the program's own format carries them.

The export window, frmExport, has a toolbar, tbrSelected, with an output-format drop-down button, cmdOutputFormat. Its menu has an OpenLyrics entry, and there is an include-attachments button. Existing tests mostly drive toolbar items with PerformClick, which skips real hit testing. A press near the button's right edge, where the arrow sits, goes to the tool strip first, and the strip passes it to whichever item it finds under the point. If the layout or hit testing is off, the list does not open, and tests using PerformClick never notice. In the operator window test I also want to confirm that GetItemAt at cmdPPExport's position returns that very button.

So for the export window I send OnMouseMove and then OnMouseDown to tbrSelected through CallPrivate. The point sits 4 pixels in from cmdOutputFormat's right edge and 8 below its top. Then I check that the drop-down is visible. The move has to come first, probably so the strip records the item under the mouse before the press. After choosing mnuOutputFormatOpenLyrics, the test checks that cmdIncludeAttachments is disabled, which shows that choosing OpenLyrics switches attachments off. The form is shown and given a DoEvents pass so its layout is done before any bounds are read.